The shared controller helpers for listing folder items and publishing events are called with different parameter names from one controller to the next: "inFolder" here, "metadata", "links" or "relatedData" elsewhere, along with several names for the folder, moniker, time and payload. The result is hard to read and easy to misuse, and callers drift out of step with the helpers. I want every controller, including the access-level one, to use one consistent naming for these calls. Each call must keep its current behaviour: direct-folder-only listing, and the same object links on published events.

The access-level controller's folder GET calls GetItems with inFolder: true, and the comment says it lists only the access levels directly in the folder. The create, update and delete actions each call PublishEventAsync with the ObjectMod event data and pass the item and current-user object links through a parameter named metadata. The other controllers each use their own names for the same things. One passes links with doPublish and includeFolderIdInMessage. Another passes relatedData and publishToMessageQueue with hubInstance and objectModMoniker. The helpers are being settled on one vocabulary: folderId, appKey, eventTypeMoniker, occurredOn, data, objectLinks, bypassPermissions and bypassPush. Every caller has to follow.

For this file the work is to rename, not to change behaviour. I express the listing as includeChildFolders: false. That keeps the "this folder only" meaning, but the boolean flips, so I need to get the polarity right. If I wrote true, the listing would quietly start to include sub-folders. The links move to objectLinks. I also state bypassPermissions: false and bypassPush: false explicitly, the same way the port controller already does. That way every call site shows its permission and push choice directly and does not depend on a default I would have to go and check. I could have kept the old names as aliases in the helper, but then the inconsistency this task exists to remove would stay.

Other controllers change in the same way. The Bosch area controller moves to additionalLinks for PostItem and lets GetItems infer its type. The folder controller's obliterate event maps the old "don't publish to queue" to bypassPush: true. I still need to check the remaining callers in the project so that nothing compiles against the old names. A test should pin down that the folder GET returns only direct children. It should also check that the create, update and delete events still carry the item link and the "User" link, and that they are pushed.